On tablets, the tab bar buttons end up with more and more Click handlers every time a screen's window regains focus. One tap can then open the target screen several times. Each tab should start its screen exactly once per tap, on every screen that has the tab bar.

OnWindowFocusChanged calls ExibirTabBar whenever hasFocus is true. On tablets, ExibirTabBar looks up the tab buttons, marks the current section's button as Pressed and Focusable, and then attaches Click delegates that call StartActivity. Nothing ever removes the earlier delegates. After a few focus changes (dialogs, returning from another activity), one tap fires every handler that has piled up. The same pattern is repeated across many activities, so the fix has to go into each of them.

I still want the Pressed/Focusable state refreshed on every focus gain. Only the wiring has to happen once. So I'll add a per-activity boolean, abasLigadas, that is checked after the pressed-state setup and returns early once the handlers have been attached.

I'm not moving the wiring into OnCreate. Some screens adjust button state inside ExibirTabBar, and keeping all of it there is less disruptive. These inline anonymous delegates can't be unsubscribed anyway, since no reference to them is kept.

Edge cases: the flag lives on the instance, so a recreated activity wires its buttons again, which is correct. Phones never enter the tablet branch, so they are unaffected. The stale comments describing the pile-up need updating.

A test should gain focus repeatedly on a tablet and check that one tap starts exactly one activity.